The coroutine that walks the salesman and the current customer over to an interactive object is hard to read because its local names mislead. The strings that hold the walk offsets are called "single quote left/right", the object name variable has a typo, the customer's walk is called the player's walk, and the salesman's lines sit in an array just called "_array". Anyone tuning the per-object offsets or the dialogue has to decode this first. I want the names to say what the values are. In game, the cutscene must behave exactly as it does now.

Right now the coroutine starts the cutscene and reads the `UniqueName` of the caller's `InteractiveObject` into `interactiveOBjName`. It builds two `WalkTo` event strings, one for the salesman and one for the current customer's `actorName`. Each ends with an offset fragment. The salesman's defaults to "-2)>". It becomes "-1)>" for the Boombox and "-0.7)>" for the Cellphone. The customer's is always "2)>". Those fragments live in `singleQuoteLeft` and `singleQuoteRight`, but they hold no quotes at all. They are numeric offsets plus the closing of the event syntax. The customer's walk string is called `playerWalk`, which is wrong for an NPC customer. The pool of salesman lines is `_array`, and one is picked with `UnityEngine.Random.Range(1, 6)`. Then the line, the salesman walk and the customer walk are each parsed and awaited through `parser.IParseGameEvent`.

Nothing is broken here. The problem is the names. The existing comments already have to explain what these variables mean, such as the note that only Boombox and Cellphone change the salesman's number. That shows the names fail to carry the meaning. I'll call them `salesManOffset` and `customerOffset`, fix the casing to `interactiveObjName`, rename `playerWalk` to `customerWalk`, and call the array `salesManLines`. I'll update the trailing comment to match. I considered going further, for example pulling the offsets into a table keyed by object name or passing numbers instead of string fragments. But that changes how the event strings are built and would need its own check against the parser. A rename keeps every literal byte-identical, so I'll stay with that.

Every name involved is a local inside this coroutine, so no other code refers to them and nothing else has to change. `callerAction`, `hasRun`, the parser calls and their order stay as they are. I'm also leaving the array size, the indices and the `Random.Range` bounds alone. This pass is about naming, not about which lines can be picked.

A test or manual check should confirm that the generated strings are unchanged. For the Boombox the salesman string should still be "<WalkTo(Salesman,Boombox,-1)>". For the Cellphone the offset should still be "-0.7)>". Any other object should keep "-2)>". The customer string should still use the current actor's name and "2)>". The three events should still run in the same order.